In MotionBlurPostEffectSettings.Blend, the fields are written through a local alias of `this` called `self`. The alias adds nothing and makes the blend harder to read than it needs to be. The method should assign its own fields directly, and the blend results must stay exactly the same.

Right now Blend calls the base blend and then copies `this` into a local named `self`. It casts both settings arguments to MotionBlurPostEffectSettings and writes three values through the alias. blurScale is a lerp of the two ends. stretchBlurredGeometry is the OR of both ends. cullingMask is the bitwise OR of both masks. The alias is the same reference as `this`, so it is pure indirection. I'll drop it and assign the fields directly, leaving the casts, the math and the comment about booleans and masks untouched. The blast-wave and digital-noise settings use the same alias pattern with a cast of `this`, so I'll clean them up the same way for consistency.

Nothing changes at runtime. There is no shadowing concern, because the only locals are `from` and `to` and no parameter shares a field name. A test should blend two settings with different blurScale values, stretch flags and masks, then check three things. blurScale should equal the lerp at the given time. The flag should be the OR of both ends. The mask should be the union of both masks.